FilePathHelper splits file names at the wrong dot. "Garfield.v2.jpg" comes back as "Garfield" with extension "v2.jpg". A dot in a folder name, as in "C:\my.folder\Garfield", is taken as the start of an extension. Names should split at the true extension, and an extension-less file in a dotted folder should keep its full path.

Today GetFileNameWithoutExtension and GetFileExtension both find the first "." with IndexOf and split there whenever one exists. Any name with more than one dot is cut too early. A dot anywhere in a directory part of the path is also treated as the extension separator, so "C:\my.folder\Garfield" gives "C:\my" and "folder\Garfield".

I'll switch both to LastIndexOf. I'll only honour that dot when it comes after the last path separator, checking both '\\' and '/' via LastIndexOfAny. Otherwise the split point is the end of the string, which gives the whole input and an empty extension. LastIndexOf alone would fix the multi-dot case but still misread "my.folder". If there is no dot, -1 is never greater than the separator index, which is -1 or more, so the no-dot case still behaves as before.

The tests should pin "Garfield.v2.jpg" splitting into "Garfield.v2" and "jpg". They should also check that "C:\my.folder\Garfield" comes back unchanged with "" as its extension, next to the existing plain-name cases.